The setup code is hard to read because several names say the wrong thing. The value that Install and StopInstalled return is called "reboot", but nothing reboots. It is true when a running copy in the current session was stopped, so the caller knows to start the app again. The desktop shortcut path has the same name as the "Desktop" install option, so lines that check one and act on the other are confusing. The cleanup launch also uses an unclear local name. Please rename these so the code says what it means, without changing behaviour.

Install first creates the install directory. It then calls StopInstalled before copying the running executable over Program.InstalledExe, because File.Copy fails on a locked file. StopInstalled goes through every "TeltaRio" process. It skips itself and any process whose main module is not the installed exe. It kills the rest, with a wait capped at 3 seconds. It sets its flag only when a process it is about to kill is in the same session as the setup process. The comment already says this flag is "what the caller receives as the return value of Install". The flag is called reboot in both methods. Nothing in this logic touches a machine restart. It means "the user had the app open here and we closed it", which the caller probably uses to start the installed copy again. So relaunch describes it, and reboot invites a reader to look for restart handling that does not exist.

The second problem is the static property Desktop, which gives the path of "NS Remote.lnk" in the desktop folder. The install options object also has a Desktop member. That makes "if (o.Desktop) Shortcut(Desktop); else TryDelete(Desktop);" read as if one thing were being tested and then passed along. Its siblings are already named MenuDir and MenuLnk. Naming it DesktopLnk fits that pattern and makes clear it is a shortcut file path, not a flag or a folder. The uninstall path calls TryDelete on the same property, so that call gets the new name as well. There is no reason to rename the option instead. It is probably bound to a checkbox or a command-line switch elsewhere, and it is the property that is badly named.

The third change is small. In the uninstall cleanup, the ProcessStartInfo for cmd.exe is held in a local called pu. That name is unclear, while the command string next to it is called ucmd. I am renaming the local to si, a common short name for start info. Its settings stay exactly as they are: no window, no shell execute, working directory set to the system directory.

I am not restructuring anything, such as returning an enum or moving the session check out of StopInstalled. A plain rename keeps the review simple and keeps behaviour the same. The uninstall path also calls StopInstalled and ignores its result, and that stays as it is. The capped wait and the empty catch, which the comments describe, are left alone as well.

Install is called from other places, and the variables that hold its result there may also be named reboot or something similar. Those call sites still need a look so the naming is consistent end to end. Any UI text or comments that talk about a "reboot" in this flow should be checked too. Because the renamed fields are private statics and locals inside this class, nothing outside should break. A quick search for the old Desktop property name is still worth doing, in case another member of the class refers to it.

Since behaviour must not change, tests should lock in what exists now. Install with the desktop option on should create the shortcut, and with it off should delete it. Install should return true only when a same-session installed copy was stopped. It should return false when there was none, or when a copy ran in another session. Uninstall should still remove the desktop and menu shortcuts, and remove the menu folder only when it is empty.